Several problems in the XML helper need fixing. If loading a settings file fails, the helper keeps the previously loaded document but already points at the new file, so a later save can write the old content over it. Element lookups and counts take a path such as "Root/Item" but do not resolve it as a path. Ensuring a nested element exists moves an existing element to the end of its parent. Reading a missing setting throws instead of returning an empty string. Each operation should do what its name promises, so that settings files stay correct.

Today LoadXmlFileInAppPath builds filePath from the assembly's CodeBase and then calls XDocument.Load. Any exception is swallowed. By then filePath already names the new file, but xDoc still holds whatever was loaded before. A caller that then updates and saves writes the earlier document to the new location. The cleanest fix is to set xDoc to null at the very start of the try. After any failure XDoc is then null, which callers are already told to check, and nothing stale can be saved. The comment that describes the old behaviour has to change with it.

GetXmlElementCount and GetXmlElements pass the string to xDoc.Elements. That treats it as a single element name, not a path. "Root" happens to work, but "Root/Item" probably fails: a '/' is not valid in an XName, so it either throws or matches nothing. Switching both methods to XPathSelectElements keeps "Root" selecting the document element, so the existing count of 1 still holds, and makes real paths work. The System.Xml.XPath namespace must be imported for the extension method, so the usings still need a look. Invalid XPath syntax will now raise an XPath exception, and a null xDoc still throws as it did before. Neither is in scope here.

In the method that walks an XPath and creates missing nodes, parent.AppendChild(xmlnode) runs for every segment. That includes nodes that already exist, and AppendChild moves those to the last child position, which reorders the file on every update. The call belongs only in the branch that creates the element. For an existing node, the walk only needs to descend by setting parent = xmlnode, and the attribute-setting branch is unaffected.

ReadFromConfig uses First(), so a missing setting throws InvalidOperationException even though configValue starts as string.Empty and the method looks designed to return it. Using FirstOrDefault and reading .Value only when a match exists fixes this. It still searches at any depth under any Configurations element. Tests should check that ReadFromConfig("Parity") returns the empty string on the test settings file. They should also check that GetXmlElementCount("Root/Item") is 2 and that GetXmlElements("Root/Item") yields ids "1" and "2" in document order. Ideally a test would also confirm that ensuring an existing element keeps sibling order, and that a failed load leaves XDoc null.